Calls made through IMSMQTransaction3 reach the wrong native methods. Its redeclared members sit one vtable slot off from IMSMQTransaction2, so calling Commit, Abort or InitNew through the newer interface runs a different method. Every redeclared member should land in the same slot as in the base.

For a ComImport interface, the runtime builds the vtable only from the interface's own declarations, in source order, and ignores what it inherits. IMSMQTransaction3 redeclares its bases' members but leaves out the Transaction getter (DispId 0), relying on the base interfaces to expose it. Transaction comes before the other members in native order, so leaving it out moves every later redeclared member down one slot. Late-bound calls still work because they go by dispatch id, which hides the fault. The fix is to redeclare Transaction as a `new` getter at the top. Properties can stay out because it is the last slot and shifts nothing after it.

IMSMQQuery3 has the same kind of gap. Its Properties getter holds the slot between LookupQueue_v2 and LookupQueue, so it needs declaring there, along with an explicit implementation on the class and corrected doc comments. The test should compare Marshal.GetComSlotForMethodInfo for Commit, Abort, InitNew and get_Transaction on both transaction interfaces. It should also check that LookupQueue's slot is seven plus the low word of its dispatch id.